The connector-status and interface-status getters each build a list and then sort it into a second list, so every read makes two copies under the adapter lock. I want them to return one sorted snapshot per read, with the same ordering and locking as today.

Today both getters take adapterLock, copy publicConnectorsStatus.Values or publicInterfacesStatus.Values into a list, and then run OrderBy on that list. The sort is by Status?.ConnectorId for connectors and by Name for interfaces, and it ends in a second ToList. The first copy is wasted, because OrderBy over the dictionary's Values gives the same sequence. That sequence is materialized once by the final ToList, still inside the lock, so callers still get an independent snapshot. I will run OrderBy directly on Values and return that list.

The null-key case stays as it is: entries without a Status still sort first, because the key selector does not change. I am not using a lazy IEnumerable, since the enumeration would then happen outside the lock. The same pattern appears in another getter, over networkInterfaceSettings, and I will change it the same way. A test should check the sort order, null-first placement, and that the returned list does not change when the cache is modified afterward.